Clicking an equipped item's slot in the character window unequips it, but the item does not reliably end up held on the pointer. The player should be able to click a bag cell next and have the item land exactly there, such as cell 20.

The item test opens the character window with "C", presses the visible button whose "slot" meta is "weapon", and waits until the Wooden Sword's Equipped value is empty. It then immediately presses bag cell 20 and expects the sword's Slot to become 20. That only works if the client is holding the sword when the bag cell is pressed. Equipped turning empty probably happens when the character state updates, which may come before the client acts on the unequip reply and puts the item on the pointer. If so, the bag click can arrive while nothing is held and do nothing.

I'll make the unequip reply set the held item on Main. The client-side handling for that still needs a look. The test should pin down the order of events, so it has to wait for the held state itself and not rely on a timing gap. Main exposes no public accessor for it, so I read the private heldId field by reflection and wait until it is non-zero before pressing the bag cell. This means a later failure points at the pointer step rather than at placement.